When a data column is hidden in one of our reports, the code hides the matching field in the Detail section and the matching column-heading label in the PageHeader. The heading label is looked up with the same index that walks the Detail controls. When the two sections hold different numbers of controls, a heading label can stay visible above an empty column, or the lookup fails with an index error. Every report-building path should reliably hide the header label for a hidden column, whatever the control count in each section.

In each report-building branch, for a column that should not be shown (acol), the code loops over an index k. Inside the loop it hides _rep.Detail.Controls[k] when its name matches, and in the same loop body it checks _rep.PageHeader.Controls[k] against acol.ColumnName.ToLower() and hides that label. The enclosing loop probably runs k up to the Detail section's control count, so both sections share one index range.

That coupling causes the problem. If the PageHeader has fewer controls than Detail, indexing PageHeader.Controls[k] runs past the end and throws. If it has more, any header label sitting past Detail's count is never compared and stays visible. The section with the hidden column then shows a heading with nothing under it, or the whole report fails to build. Nothing links the two sections' control counts, so correctness currently depends on how each report layout happens to be drawn.

The fix I want is to close the Detail loop right after the Detail check and open a second loop, bounded by _rep.PageHeader.Controls.Count, that holds the existing PageHeader name check unchanged. I considered keeping one loop and adding a bounds guard on the PageHeader access. That stops the exception, but it still skips header labels past Detail's count, so it solves only half the problem. I also considered looking up the header control by name directly. That would change the matching logic and needs a look at what the control collection supports. Two plain loops keep the existing name comparison and the ToLower convention exactly as they are, and they make each section's scan independent.

The same tangled block appears in eight places, one per report variant, so every occurrence needs the same split. Missing one would leave that variant broken. The Detail matching stays as it is. The header comparison still uses the lowercased column name, so labels whose names differ in case from that convention are still not matched, which is not my concern here. The loops only set Visible to false and remove nothing from the collections, so iterating by index while hiding is fine.

A test should build each report variant with a hidden column where the PageHeader has fewer controls than Detail. It should confirm that no index error occurs and that the matching label is hidden. It should also cover a PageHeader with more controls than Detail, where the heading label sits at an index beyond Detail's count, and check that this label ends up not visible. A column that is not hidden should keep both its field and its label visible.